Pressing E next to a door sometimes does nothing. The press only registers when it happens to coincide with a physics step, so on frames without one the door ignores it. Any E press while standing at a door should toggle it, whatever the frame timing.

Right now `OnTriggerStay` does three things. It shows the instructions, fetches the door's `Animator` through `GetComponentInChildren`, and checks `Input.GetKeyDown(KeyCode.E)`. `OnTriggerStay` runs on physics steps, but `GetKeyDown` is true only during the single rendered frame in which the key went down. So when that frame has no physics step, the press is lost. That is the cause, and moving the key check into `Update` fixes it, because `Update` runs every frame. The trigger callbacks keep their job of tracking where the player is: `OnTriggerStay` stores the door's animator in a field, and `OnTriggerExit` clears it to null along with hiding the instructions. `Update` calls `SetTrigger("OpenClose")` only while that field is non-null.

I'm not going to move everything into `OnTriggerEnter`. Keeping the assignment in `OnTriggerStay` means the field gets refreshed while the player stays inside. One edge case: on leaving the trigger, the null in the exit handler is what stops stray presses from toggling the door. A test should advance to a frame that has no physics step while the player is at the door, press E on that frame, and assert that `OpenClose` is set.